Every chapter scene test sets up its controller with the same handful of lines: add the controller, add a background Animator, point the controller's animator field and bg_obj at it, attach Next_Level, then wire the texts. This boilerplate is copied across each scene test and varies only by field name. One shared setup should handle it so each test states only what differs.

Today each test, including the waiting-area one, calls Add for the controller and for an Animator named "bg". It assigns that Animator to a scene-specific field: WaitingArea_anim, bg_anim, bg_canvas or MeetingRoom_anim. It sets bg_obj to the Animator's gameObject and adds Next_Level. Only after that does it call Wire_texts<TW> with the choice field names. The animator field's name differs per controller, and that is the only reason the steps aren't already shared. Rather than passing the field name in, I can reflect over typeof(C)'s fields: assign the background to any field typed Animator, set bg_obj by name, and keep the existing GameObject text/choice wiring.

So Wire_texts becomes a generic Scene_controller<C, TW>(choices) that creates and returns the controller. Every scene test, not just this one, switches to it. One edge case: a controller with more than one Animator field would get the same background in each, which is probably fine for these scenes but worth a look. Receptionist wired texts after its video setup, so moving that earlier needs checking. The existing scene tests should still pass once switched to it.